Turning an instance parameter into its typed value is handled separately in each place that needs it. The DAX datasource asks its query helper, other datasources ask their own helpers, and the script engines use private methods. The rule for converting a parameter's value should live in one place, so that every datasource and script engine hands the same values to impersonation and query parameters.

In this DAX datasource, each of the four places that collect instance parameters fetches the global set through instanceService and then calls helper.GetInstanceParameterValue for each one to get a typed object. The results go into a name/value dictionary. The Teradata, MDX, ODBC and text-file datasources do the same with their own helper or queryHelper, and the scripting engines call a private getInstanceParameterValue. That makes several copies of the same conversion, and they can drift apart. The service already owns the parameters, so I'm moving the conversion there and calling instanceService.GetInstanceParameterValue everywhere. I'm not keeping one helper class as the shared home, because the helpers are per-datasource and the script engines don't use them at all.

In this file each call is a one-token swap; instanceService is already in scope because it supplies the parameter list. The service interface and implementation need the new method. After that, the old helper methods and private copies can probably go once nothing calls them. A test should check that the service returns the same typed values the old helpers did for each parameter type, including null or empty values.